The Charts button in the thin client does nothing: clicking it for the selected model opens no window. Users need it to open a chart view of that model's variables and events so they can inspect data from the client, as the other model buttons already allow.

Today btnCharts_Click has an empty body, so the button is inert. Charting now lives in the DralaLia.Panels.ChartsViewer user control, which takes the owner, the model name and the model index. It reads the model's variables and rules, and those are loaded from the model's XML only on first use. So before I build the panel I check whether Models[idx].Variables is null. If it is, I call getVarScemanticName(idx, "*") to force the load. Otherwise the panel would start with nothing to list.

I host the control, docked to fill, in a plain Form titled with the model name and call Show, not ShowDialog, so the client stays usable while charts are open. I also clear owner.RequestForChart first. If no model is selected, SelectedModelIndex returns -1 and I return at once. I catch any exception and log it through myLogManager with the class and method names, in the same way as the other handlers. A test should check that clicking with no model selected opens nothing, and that a model whose variables have not been loaded gets them loaded before the panel shows.